The Markdown export of Hugo pages produces broken or untidy output in several cases. When an image or linked file has spaces or parentheses in its name, the Markdown link breaks and no longer points at that file. Punctuation right after a link picks up a stray space, so "[a](b)," comes out as "[a](b) ,". On Windows, blockquote lines keep a trailing carriage return. The exported Markdown should be correct and look the same on every platform, with links that resolve and spacing that follows the source HTML.

Today AppendImage and AppendLink place the resolved asset path straight into the "(...)" part of the Markdown. The alt and link text already go through EscapeMarkdownText, but the destination gets no escaping. A space ends the destination, and an unbalanced ")" closes it early, so a file such as "my photo (1).png" produces a link that no Markdown renderer follows. AppendInlineText has its own problem. It adds a space before every new inline piece unless the builder already ends in whitespace or in an opening bracket or quote. It has no idea whether the source had whitespace there, so a comma or period directly after a link is pushed one space away. AppendBlockQuote splits the normalized text on '\n'. NormalizeMarkdown ends its lines with the platform newline, so on Windows each line keeps a '\r' before the "> " prefix is added.

For destinations I'm going to percent-encode the space and both parentheses with a small helper that both call sites use. Angle-bracket destinations would also work, but percent-encoding keeps the output in the same plain form as the rest and is read the same way by every renderer. I encode both parentheses, not only unbalanced ones, so the rule stays simple. The bare-URL fallback for a link with no text is not a destination, so I leave it alone.

For inline spacing I'll look at the raw value before CollapseWhitespace removes its edges. If the value begins with whitespace, and the builder is non-empty and ends in neither whitespace nor an opening character, I add one space first. If the collapsed text is non-empty, I append it, then append a space when the raw value ended in whitespace. So spacing comes from the source rather than being assumed. A value that is only whitespace can still leave the single separating space behind, which is what the source meant. The trailing space cannot double up: the next piece's leading check sees whitespace at the end of the builder and adds nothing. The value.Length guard protects the leading-character check, and the trailing check only runs once the text is known to be non-empty, so value[^1] is safe.

For blockquotes, splitting on Environment.NewLine matches what NormalizeMarkdown emits, so no line keeps a carriage return, and it stays correct on Linux and macOS. Alongside this, the static HTML rewriter has a related cross-platform fix: root-relative URLs such as "/docs/" parse as absolute file URIs on Unix, so they must be excluded before the absolute-URI branch. ExportingTests gains an assertion for that.

Tests should pin down several cases. An image and a link whose file names contain spaces and parentheses should come out as %20, %28 and %29. A link followed directly by a comma should stay "[a](b),". Text split across inline elements with spaces between them should keep exactly one space. A piece after "(" should still start right after it. A multi-line blockquote should have no '\r' in its output.